The local variable names in the plate contour notch property getters are misleading or misspelled. One getter returns its value through a variable called t01. Others use the typos lenght and bStarightCut. Readers have to guess what each value means. The names should be clear and correctly spelled, and the properties must behave exactly as they do now.

In the notch property getters, each one copies m_pFilerObject into a local pointer. If that pointer is non-null, it calls a Module1 function on the PlateContourNotch. Otherwise it returns a default value. The width getter keeps its result in t01, which says nothing. The Length getter, where a comment notes the value is the notch height, uses lenght. The straight-cut flag getter uses bStarightCut. I rename these to width, length and bStraightCut. Every read and write of each variable has to be updated in the same getter. The calls to ete, etc and ess stay the same, and so do the defaults of 0 and false. The renames are purely local and change neither the public surface nor behaviour.

I'm not renaming the Module1 functions or the public properties. Those names are unclear, but other code may depend on them, so that change would have wider effects. There is a similar spelling fix elsewhere in the construction-types code: lenghtCreateObjects and its related names are being cleaned up there. No new tests are needed. Existing tests should still show that each getter returns its default when the filer object is null and the native value otherwise.